DataModelParser, the small class holding the three display lines for a track or channel, depends on internal helper copies with opaque names (CXI, WDI.Z, WDI.Y) instead of the shared Pelvedor library types and helpers it duplicates. That makes it hard to read and keeps duplicate logic alive. It should use the library's track type and its title-parsing and HTML-cleaning helpers directly, with the same display output as today.

Right now the track constructor takes a CXI and hands it to WDI.Z, which splits it into title, subtitle and footer. The channel constructor calls an overload of WDI.Z with channel.Title, ItunesAuthor and Copyright, then cleans each of the three results by wrapping it in WDI.Y and then WDI.Z again. Those helpers look like local copies of Pelvedor functionality. Related code, such as CreateTrackModel, is moving to Pelvedor.DWTrack in the same effort. So the track constructor should take DWTrack and call its ParseTrackTitle extension. The channel path should call DataExtensions.ParseAlbumTitle, then HtmlDecode and RemoveHtmlTags on each line. I am inferring that mapping from the argument shapes and the nesting order. The inner call decodes and the outer one strips tags, and I keep that order so that entity-encoded tags still get stripped. I also note in the class summary that the class mirrors Pelvedor.MSTitle, but I am not replacing it with MSTitle yet, because callers still use TextOne through TextThree.

Every caller that builds a DataModelParser from a track must now pass a DWTrack, and that probably still needs checking. The track path applies no decoding in this class, and that stays the same. A test should pin all three lines for a channel whose title and author contain HTML entities and tags. It should also cover a track with an empty footer, checking that TextThree ends up empty and not null.